Hardware topology export cannot describe chained devices. When a caller tries to attach a device behind another slave device's interface, the attach call throws InvalidOperationException, because only master interfaces are accepted as the parent. Daisy-chained or nested fieldbus topologies therefore cannot be built or printed. Callers should be able to pass the interface returned for a previously added slave as the parent of a new slave. The existing master-only behaviour must stay unchanged.

Right now `AddSlave` finds the parent interface with `_masterDescriptions.First(e => e == masterDescription)`. That is a reference match against a list that only `MasterDescription` fills. The slave interface that `AddSlave` creates and adds to `device.Interfaces` is never registered anywhere. So passing it back as a parent makes `First` throw, and there is no way to nest a device under a slave. The simplest fix that keeps the current lookup contract is to keep a second private list, `_slaveDescriptions`. I register each new slave interface there and search `_masterDescriptions.Concat(_slaveDescriptions)`. I keep the lists separate rather than dumping slaves into `_masterDescriptions`, because that list probably has master-specific meaning. It is named as master-only, and anything else that reads it may expect only master interfaces, which still needs a check.

The reference-equality rule stays. An interface that did not come from `MasterDescription` or an earlier `AddSlave` still throws, and I update both comments to say so. The slave's `Type` stays "slave" even when it acts as a parent. Tests should pin down three things. A chain of master, then slave, then slave nests the second device inside the first slave interface's `Devices`. A foreign `VPInterfaceXml` still throws InvalidOperationException. Plain master-to-slave attachment behaves as before.